The calculation form's bottom area misbehaves. When the window is resized, the chart stretches down over the sounding column header and the results list, while the list stays narrow and fixed in place. The header words do not line up with the result columns. Checked soundings lose their check marks after a calculation. Tabbing through the remark and anchor boxes also rewrites their contents even when nothing was typed. The layout should follow the window, the header should match the columns, check marks should stay, and these boxes should change only after a real edit.

Right now the chart, PreviewPicture, is anchored on all four sides, starts at y 8 and is 480 high, so it already reaches past the titleLabel at y 480. Neither titleLabel nor ItemList has an Anchor set, so both keep the default top-left anchoring. When the form grows, the chart's bottom edge moves down and covers them, and the list never gets wider. I want to shorten the chart to 470. I'll put the title at 486 and anchor it Bottom|Left. The list goes to 506, 824 wide and 116 high, anchored Bottom|Left|Right. Then the chart stops above the header, the header and list move down with the bottom edge, and the list stretches with the chart.

The header is a single string with plain spaces, "GEF Fdkar zett2 …". The comment I'm adding says ComputeTextStops reads column stops from this text up to a double space, and I still need to check exactly how it measures them. As things are, each word is only as wide as its letters, so the stops don't match the data columns. I'll widen each word with no-break spaces and keep one ordinary space between columns, plus the trailing double space as the terminator. That way the widths change without adding separators that the stop logic would read. Related to this, the row padding loop measures sOmschr with TextRenderer.MeasureText. Trailing spaces probably don't add to that width, so the loop may keep adding spaces without the measure growing. Measuring sOmschr + "." makes the padding count.

The Leave handlers on RemarkBox and the three anchor labels reformat their own text. Because they are wired directly in InitializeComponent, they run on every focus pass. I'll take them out of there and hook them up in the GraphEditorControl constructor through a small wrapper. The wrapper remembers the text it last handled and skips the call if the text is the same. I'm not using TextBoxBase.Modified because these are typed as general controls, and a closure works on any Control's Text. The remembered value is updated after the handler runs, so it holds the reformatted text. Leaving again without typing then does nothing. If the handler throws, nothing is recorded, so the next leave tries again. The remembered value starts empty, so leaving a box that is still empty is a no-op. That seems acceptable.

ProcessCheckedSoundings loops over ItemList.CheckedIndices while FillResultRow updates the row. That probably drops the check and changes the collection during the loop. I'll loop over a copy in an ArrayList and call SetItemChecked(checkedIndex, true) after each row is filled. The ItemCheck handler, OnSoundingItemCheck, will then fire for those calls, so I still need to check that it doesn't start another calculation.

Tests should cover these points. After a resize, the chart's bottom stays above the header and the list widens with the form. Tabbing through the four boxes without typing leaves their text unchanged, and typing a new value still reformats it. After a calculation, every sounding that was checked is still checked and has updated values. Each value ends near the middle of its header column.